When a row is selected in the patient list, the list stops being limited to the current user's own patients: other users' visible patients show up as well. Without a selection the list is correct. The selected row should still stay in the list, even when it is hidden, but the list must only ever contain the user's own patients, whether or not anything is selected.

In PrepareSqlCommand, when CurrentSelectDocument has an Id of zero or more, the code appends " (pacjenci.id = @id) OR " to sqlQueryPatient and then, in every case, "(pacjenci.hidden = 0 OR pacjenci.hidden = @hidden)". The text before this is probably the user's own-patients condition followed by AND. Since AND binds tighter than OR, the result reads as "(user's patients AND the selected id) OR visible-or-hidden". So any visible patient of any user passes once a row is selected. Without a selection there is only one bracketed group, which is why that case works.

I want to build the whole tail as one bracketed condition so it can only narrow the user's patients. I will put it in a small public static method, VisibleOrSelectedCondition(withSelected), which wraps the optional "(pacjenci.id = @id) OR " and the hidden test in one pair of parentheses. A test can then run the exact fragment against SQLite. I could move the parenthesis into the two appends instead, but that leaves the grouping spread across two branches and still untestable. The @id and @hidden parameters stay as they are.

The test should use an in-memory table with user 7 owning a visible and a hidden patient and user 8 owning a visible one. With the hidden patient selected and @hidden false, the query should return exactly ids 1 and 3.